Bring TicketSearchInfo in line with the codebase's current C# style, as the surrounding code is being moved to. Its behavior must not change: the ticket number is still required when an instance is created, and every other value, IssuedDate included, stays null.

Today TicketSearchInfo has an explicit constructor whose only job is to assign ticketNo to the TicketNo property. It is tab-indented, its properties are packed together, and its doc comment describes the constructor itself. The cleanest form is a C# primary constructor, with TicketNo initialized from the parameter. That keeps TicketNo a public settable property instead of relying on a captured parameter. Because the parameter is read only in that initializer, the compiler stores no hidden copy of it that could drift from the property.

I am also switching to four-space indentation with blank lines between properties. I am rewording the summary so it speaks about the data rather than a constructor that no longer appears as such.

The edge cases stay as they are. GdsBookingId, PCC and CarrierCode default to null, IssuedDate stays a nullable DateTime, and TicketNo can still be reassigned after construction. Primary constructors on classes need C# 12, so the project's language version probably needs a check. Callers using new TicketSearchInfo(ticketNo) should compile unchanged. A small test should pin down three things: the constructor argument lands in TicketNo, the other fields start null, and TicketNo remains writable.